In the gacha shop, once a daily free capsule has been used, its button shows a countdown to the weekly reset rather than to the next day. On most days players see a wait of several days for something that comes back within a day, so they think the free pull is gone for the week. The countdown should follow the capsule's own reset period, and daily ones should never show days.

In GachaShopButton, when the free pull has been used the button shows the leftFree parent, sets its title to "free", turns on time updating, and fills repurchaseLeftTime from GameRule.instance.GetLimitTime(LimitCountPeriodType.Honor). That period is hard-coded. Every capsule therefore counts down to the weekly Honor reset, whatever its real period. The button already keeps limeCountPeriodType (the name is odd, but that is the field). The fix is to pass that field instead of Honor. I could special-case daily capsules there, but that would only add a second hard-coded case, and any other period would still be wrong. Passing the field makes the timer match the limit that actually applies.

The test should make sure the two resets really differ. I shift UtilFunc.serverTimeOffset so the clock falls on a Wednesday, where the weekly reset is days away and the daily one is probably within a day. I add a ShopPurchaseCount limit for "320007" and open the shop. Then I check that button [1] shows the left-free object and that its countdown label contains no "d". The offset goes back to zero in a finally block so later tests are not affected.